The FIFF reader's base-time and segment-start code carries clutter: a temporary that is cast twice, an empty object initializer, and a cast of a value that is already a long. It makes the timing logic harder to read and review. Please tidy this up so the code is clearer while the computed times stay exactly the same.

Right now the base time is built by casting `val` to int, storing it in a long `tsto`, then casting `tsto` back to int before calling `FiffUtils.FromUnixTime`. The round trip through long adds nothing. The int value goes in and comes straight back out. So I can pass `(int)val` directly and drop `tsto`. `currSeg` is created with `new SegmentInfo() { }`, and the empty braces do nothing, so a plain constructor call is enough. When each segment's start is set, `offs` is already declared as long, so the `(long)` inside `new TimeSpan(...)` is a no-op.

None of this should change behaviour. The unboxing cast on `val`, the whole-second base time, the sample-based offset and the `currSeg` fields all stay as they are. I'm not changing how the measurement date is interpreted in this pass. To confirm it, a test should read a file whose data tags include skips and check that the base time, each segment's `start`, `startSample` and `sampleCount` match the current values exactly.